The Cl5k protocol code does not build against the Zaldetor constants and VERSION helpers. Callers refer to command and version constants under the names UPLOADONE, UPLOADWITHOUTDELETE and MAINVER_131, which do not exist today. Some callers also use the main version, data version or nation as text rather than as a number. The constant names callers use need to exist with the same values as today. The version and nation results need to work both as numbers and as decimal text, and existing numeric callers must keep working unchanged.

In VERSION, GetIntMainVer, GetIntDataVer and GetNation each build an int and return it. The constants block names the upload commands UPLOAD_ONE (2001) and UPLOAD_ALL (2002), and names main version 131 as CL5K_MAIN_131. The Cl5k callers expect other names, and some take these results as strings, for example to compare or show the nation code. I will not rename the existing constants, because other code probably still uses the current names. Instead I add UPLOADONE = 2001, UPLOADWITHOUTDELETE = 2002 and MAINVER_131 = 131 next to the current names, with the same values. Both spellings then resolve to the same number.

For the return values, I could add string overloads like GetNationString, but every text caller would then need editing. I will have the three methods return the GaltaVia value struct instead. It converts implicitly to int and to string, and int converts implicitly into it. The method bodies stay the same, and a line such as int nForeignVer = VERSION.GetIntDataVer(...) still compiles. The text form is the decimal rendering of the int, so a nation part written as "03" comes back as "3", not as the raw text. The IScale.GetModel signature moves to the same type.

Two conversions cause trouble where overload resolution or a switch could pick either one. A switch on these results is probably ambiguous and still needs a look. Overloaded calls such as Assert.Equal need an explicit cast, so the test casts the main and data versions to int and the nation to string. The test should pin that "1.89.1,1.8,3" gives 189, 108 and "3".